AdManager keeps public readiness flags for the ADG interstitial and Unity Ads, plus a stored AdColony reward type. These fields appear to be dead state that nothing should rely on. Remove them so the ad manager carries only meaningful state and its init methods only set up and log.

AdManager is a lazily created singleton. Its init methods, InitADGForInterstitial, InitUnityAds and InitAdColony, each set a public field (isADGInterstitialReady, isUnityAdsReady, adColonyRewardType) and then log a setup message. The flags only mean "init was called". They do not track whether an ad is actually loaded. Their public visibility invites callers to treat them as real readiness checks, and the reward-type field's doc comment claims a meaning (1 normal, 2/3 quest bonus) that nothing in this class enforces. Dropping the fields is cleaner than renaming them or making them private, because nothing in this class reads them.

Before I delete them, I need to search the project for every reader of these three fields. Any script that branches on them or passes adColonyRewardType along has to change together with this class. The init methods keep their signatures and their log lines, so existing callers still compile. InitAdColony still accepts rewardType and logs it. A test should confirm that the init calls still run and log as before, and that the project builds with no remaining references to the fields.